Looking up a patient's consultation key for a visit fails today, because it throws a "not implemented" error tagged for inpatient prints (issue 5). The inpatient prints need it to pull the consultation that a visit stands on, and every print that depends on it breaks until this lookup returns that consultation's key.

Right now GetOpnKey just throws NotImplementedException, so any print that tries to resolve a visit to its consultation stops there. The neighbouring inpatient-print methods (nursing assessments, ER infusions and medications, doctors, user profiles) are being filled in alongside it. Most of them use the same pattern: a DatabaseManager.GetDataTable query with positional @p parameters, and in some, optional filters written as (@pN = '' OR column = @pN). I'll follow that pattern here and select OPN_KEY from OP_CONSULTATION by PT_NO and VISIT_SLNO. The doctor code is an optional filter, and cancelled consultations are skipped with IFNULL(OPN_CANCELLED, 'N') = 'N'.

A visit can carry several consultations, so I order by OPN_KEY descending and take one row, which gives the latest. The hospital code stays in the signature so callers don't change, but it doesn't narrow the query, because a visit number already names one visit across hospitals. I'll say that in the doc comment. I append & "" to each argument so Nothing becomes an empty string, which keeps the optional doctor filter working. Tests should check these cases: the latest key wins, cancelled rows are ignored, a blank doctor code matches any doctor, and no match returns an empty table.